The registry cleaner's scans no longer report anything. Startup, uninstall, shared DLL, MSI, history, start menu, font, help, media, deep scan, software key and shell extension checks all start, but no entries ever reach the results list, the status label never updates, and the progress bar does not advance. Clicking Button15 and sorting, checking or double-clicking rows in ListView1 also do nothing. Each search result should be handled again as before, so scans list their findings and report progress, and the list and button respond to the user.

Every VMReg search object raises SearchFound for each match, and Form1 has a handler for each one, such as VMRegStartUP_SearchFound, VMRegUninstall_SearchFound or VMRegMedia2_SearchFound. These subs do the real work. They update Label1 when SleepRefresh is 1, call AddValue(1) to move the progress bar, pass values to checks like CheckUninstall, and in some cases set up and start a nested search, as VMRegMedia1_SearchFound does with VMRegMedia2.DoSearch. None of them carries a Handles clause, though, and I expect there is no AddHandler anywhere that attaches them, which still needs a look. So the events fire and nothing listens. The same is true of Button15_Click and the ListView1 handlers for ColumnClick, ItemCheck, ItemChecked and MouseDoubleClick.

The fix I want is to give each sub a Handles clause for its own object and event, for example Handles VMRegAppPath.SearchFound or Handles ListView1.ColumnClick. This follows the naming the code already uses, where each handler's name is object_event, so the pairing is clear. I could instead add AddHandler calls in one place such as form load. Handles is better here. The link sits next to each sub, so a new handler cannot be written and left unwired the way these were. It also stays correct if a WithEvents field is later assigned a new VReg instance, because VB moves the subscription to the new object, while a manual AddHandler would stay on the old one.

Handles only works on members declared WithEvents at class level. In another part of Form1 there are auto-properties: VMRegSharedDll, VMRegUninstall, VMRegUninstall2 and VMRegMSI, each declared As VReg. A property cannot appear in a Handles clause, and it would probably clash with a WithEvents field of the same name, so these four have to go. I need to check that every object named in a Handles clause, including VMRegDeepScan1, VMRegSoftwareKeySet2, VMRegTypeLib_COM2 and the ShellEX_FTYPE pair, really is a WithEvents field of type VReg, and that Button15 and ListView1 are WithEvents controls in the designer code. If anything still assigns to the removed properties, it should end up using the fields of the same name.

There are a few edge cases. If any of these subs is in fact attached elsewhere with AddHandler, adding Handles would make it run twice per match. That would double AddValue calls and add duplicate rows, so I have to search for existing subscriptions and remove them. The nested searches raise their events while the outer handler is still running, because DoSearch is called from inside SearchFound. That is fine as long as the inner object is a separate WithEvents field with its own handler, which VMRegUninstall2 and VMRegMedia2 are. The ListView handlers depend on ListNotChangeIfLoad: ColumnClick sets it to 0 while sorting and back to 1 afterwards, and ItemChecked only acts when it is 1. Once ItemChecked starts firing again, that guard matters, so the sort path must keep setting it back.

I also have to watch the handlers' signatures. Each one must match the SearchFound delegate exactly: sRootKey, sKey, sValueName, sValue As Object, lFound As VReg.FOUND_WHERE and vType. The compiler will reject any mismatch, so a clean build checks that part for me.

For testing, running each scan against a registry that has known entries should show rows in ListView1, a moving progress bar and label updates. Each found item should produce exactly one row, which rules out double subscription. The nested media and uninstall searches should report child results. Sorting by a column should leave the checked counters unchanged. Checking and unchecking items should update them. Button15 should respond when clicked.